The Windows Search query that local search builds from keywords, a date range and folder locations has no coverage for users whose machine runs a non-English culture such as Dutch. Under that culture the date separator changes, and the keyword, date and folder terms must still come out as separate, correctly spaced terms with invariant dates. Otherwise local searches silently match the wrong items.

The existing tests load single criteria into LocalSearchCriteria and check Query and DorsarenSqlQuery. None of them combines keywords, a date range and a folder, and none sets a culture. Under nl-NL, a "/" in a custom date format becomes "-". Any culture-sensitive string joining or formatting in the query builder could therefore produce dates Windows Search does not parse, or merge terms into one. Production code is probably already formatting dates invariantly. I want a regression guard rather than a code change, so the test should pin the exact output.

The test saves Thread.CurrentThread.CurrentCulture, switches to nl-NL, and restores the saved culture in a finally block so other tests are not affected. It builds a SearchLocations with one LocalFolder location "B". It uses a LocalSearchCriteria with WdsSqlBuilder6, loads a KeywordSearchModel for "budget" and a DateTimeSearchModel from 2024-03-05 to 2024-03-07, then calls AddLocationCondition. Asserting on the whole Query string, "(budget) date:>=2024/03/05 <=2024/03/07 ( folder:\"B\")", checks several things at once: the slashes, zero-padded month and day, the >= and <= bounds, and the spacing between the three terms. I pick a day and month below ten so that padding and day/month order are exercised. The new test needs the System.Globalization and System.Threading using directives.